Several things on the main form are quietly broken. The memo pop-up for the logged-in user never appears, and the daily automatic backup never starts at its set time, even though the main timer is started. The background worker and the Utility button's hover do nothing. The startup serial handling and its companion file names still carry another product's identifiers and need to match this product. The per-computer PIN setup file is named with inconsistent casing across forms. Memos and automatic backups should work again, and the file naming should be consistent everywhere.

Right now `Form1` starts `mainTimer` in several places, and `BackForm` starts it again when it hides. Yet nothing on the form handles its `Tick` event, so the timer runs to no effect. That is why new memos never pop up and the automatic backup never runs. The same kind of gap affects `BackgroundWorker1_DoWork` and `UtilityBut_MouseEnter`. Both are written as ordinary subs with no `Handles` clause, so the worker's work and the panel swap on hover are never wired up. The partial class has other handlers in the same state, such as `UserChangeBut_Click`, the `salesCombo` handlers, `mailMemoBut_Click` and `Panel6_Click`. Those need the same fix, and `maxCk_CheckedChanged` should listen to `maxallCk` as well as `maxheightCk`.

I'll fix the wiring with `Handles` clauses rather than `AddHandler` calls in a constructor, because that is how the rest of the form already connects its events.

I'll add a `mainTimer_Tick` handler that does two jobs.

- **Memos:** if a memo file for `usernum` exists under `memoPath`, it loads the record. When `memotag0` is "1" and `memoForm` isn't already visible, it puts the sender's user name on `NameLabel` and shows the form. The visibility guard keeps repeated ticks from stacking pop-ups.
- **Automatic backup:** when `BackAuto0` is "1", the current "HH:mm" is at or past the trimmed `BackTime0`, and `doneback` differs from today's day of year, it records the day, sets `backstart` to 1 and shows `BackForm`. `BackForm`'s visibility handler then reloads the PIN setup and runs the automatic backup.

Keeping both jobs on one timer matches how the code already starts and restarts `mainTimer` around the backup, rather than adding a second timer.

There are edge cases I need to confirm. The time check is a string comparison, so it only works if `BackTime0` is stored zero-padded in 24-hour form. I need to check what the `DateTimePicker` in `BackForm` actually saves. Indexing `User0` with `Val(From0)` will fall to index 0 if the field is blank, so I should make sure that slot is harmless. I also need to confirm that `doneback`, `backstart`, `memoPath`, `memoLn` and `memorec0` are declared where the handler can reach them. Finally, I still need to check whether anything stops `mainTimer` while `BackForm` is up. If nothing does, a tick could reach `BackForm.Show()` while the form is already showing, and I need to know whether that is harmless.

On naming, the PIN setup file is loaded as "PinSetup…" in some places and "pinSetup…" in others. On a case-insensitive Windows drive that works, but it probably breaks if the data folder sits on a case-sensitive share. So every `loadone` call, here and in `BackForm`, should use "pinSetup". The comment in `noneBut_Click` about the names differing only in case should then be dropped.

The serial identifiers and the three companion file names derived from the serial also need updating to this product's naming. That includes no longer lower-casing those derived names, and it has to happen in both the startup check and the later re-check. They must match what the installer actually ships.

For testing, I want to pin down the following:

- With a memo record flagged "1", one tick shows `memoForm` once, and the next tick doesn't show it again.
- With auto backup on and the clock past the set time, `BackForm` opens once and not again that day.
- With the clock before the set time, nothing happens.
- The background worker's `DoWork` actually runs.
- Hovering the Utility button shows the utility panel.
- The PIN setup file round-trips under the single "pinSetup" spelling.